The feet trail's width smoothing runs on Unity's frame time, while the trail's time and position follow the game's master time source. When master time is slowed, paused or scaled, the width drifts out of step. It should follow master time like the rest of the trail.

In the trail update, footsTrail.time is smoothed with Mathf.SmoothDamp using a 0.08 smoothing time, a max speed of 6 and the explicit dt from the master time source. The width call passes only the current value, target, velocity ref and 0.08. That overload falls back to Unity's Time.deltaTime. The existing comment admits the width follows Unity frame time rather than the master source. So whenever master time differs from Unity time, the width eases at a different rate than the trail's time. During a pause it can keep moving while the rest of the trail holds still.

The fix is to pass dt explicitly. The only overload that takes a delta also requires a max speed, so I pass Mathf.Infinity to keep the width uncapped, as it is now. I should not copy the 6 used for time, because that would add a speed limit that has nothing to do with the timing bug. With dt at zero the width should stay put. A test should drive the master time source separately from Unity time and check that the width only changes as master time advances.